In the disk analysis panel, the summary log message is sent through an explicit `.Invoke` call on the `log` delegate. Every other use is a plain call, and this one line stands out. It should use the same direct style with the same behaviour and text, so the code reads uniformly.

When the disk analysis finishes, the code sets the summary label's colour and text. It then reports the folder and app counts through `log.Invoke(...)`, clears `busy`, and re-enables `btnRefresh`. `log` is probably a delegate such as `Action<string>`. For a delegate, `log.Invoke(x)` and `log(x)` compile to the same invocation, so this is purely a readability and consistency change. I am not aiming at the threading-style `Control.Invoke`.

I considered `log?.Invoke(...)` as a null guard. The current call doesn't guard against null either, so switching to the direct call keeps behaviour identical: a null `log` throws exactly as before. The message text and the state reset after the call don't change. I should still check that `log` really is a delegate field or parameter and not an object with its own `Invoke` method, because then the direct call wouldn't compile. No test needs to change beyond confirming that the same log string is emitted.